While a configuration download is still in the Waiting state, the download-status check polls every 300 ms by calling itself again. Each poll adds a stack frame, so a slow or stalled download keeps growing the worker thread's stack until the state changes. The wait should use constant stack space. Separately, the button-visibility check also saves the update settings as a hidden side effect. That save should instead happen once the update check itself completes, on every path, whether or not an update exists.

Today VerifyDownFilesStatue may start the cache clean and config download, then looks at config.StatueTypeEnum. Any state other than Waiting or Success shows only the update button, points UpdateNowURL at the general download page, and returns. If the state is still Waiting, it sleeps 300 ms and calls itself. That recursion has no depth bound because it depends entirely on how long the download stays Waiting. I want to replace it with a loop on this same worker thread that sleeps 300 ms while the state is Waiting. I'll put the loop right after the download kickoff so the existing failure and success handling below only runs after the state has left Waiting. That keeps the same polling interval and outcomes without the stack growth. A test should hold the state at Waiting for many polls and check that the method finishes normally and takes the right branch once the state flips.

The second issue is in VerifyButtonUIShow. Every path through it ends with SetIsNeedUpdate, so a call that only decides button visibility and returns a bool also writes settings. I'd rather keep that method limited to setting the buttons and text and returning its result. The caller, which builds UpdateText from the version tips and adds release notes when the method returns true, should call SetIsNeedUpdate itself after the release-notes block. That way the save still happens whether or not a newer build exists, and IsNeedUpdate and UpdateNowURL reflect the latest check.

I also need to fix the comment at the VerifyButtonUIShow call site so it no longer says the method saves settings. VerifyButtonUIShow may have other callers that relied on the implicit save; those probably need a look so they don't lose it. A test should confirm the settings are saved both when an update exists and when the "up to date" text is shown.